Every TriggerObject fires its action again each time an actor that passes CanTrigger enters. Some triggers need to be one-shot, acting for the first actor only and then staying spent. Level designers want to set this per object in the inspector. Existing triggers must keep their current repeatable behaviour by default.

Right now Trigger(Actor) calls TriggerAction whenever CanTrigger(actor) returns true. Nothing records that the object has already fired, so every qualifying actor, and the same actor coming back, runs the action again. I'll add a serialized protected bool for resettability that defaults to true, so existing scene objects behave as before, and a private flag that is set the first time the action runs. Trigger then also requires that the object is resettable or has not yet fired.

I'm keeping this in the base Trigger method and not inside each subclass's CanTrigger, so every subclass gets the same one-shot rule without overriding anything. The flag is set only when the action actually runs. An actor that CanTrigger rejects does not use up a one-shot trigger. ResetTrigger still needs a look to decide whether it should clear the flag. Tests should check that a non-resettable trigger fires once for two different actors, and that a default trigger fires every time.